When a Tallenor role finishes its enter movement, its rotation is forced back to the euler angles given when the entry began. This overrides any rotation another system applies to the role during or after the entry. The role should keep its current rotation when the entry completes, and only its position should snap to the target.

The entry animation stores the euler passed at start in m_Euler. It applies those angles to the role's localEulerAngles right away. When t reaches 1f it sets localPosition to m_TargetPos, then writes m_Euler back to localEulerAngles before calling Finish(). The entry only drives position, so that second write does nothing for the animation itself. Its only effect is to overwrite whatever rotation the role has at that moment, for example from something that turns the role to face a target mid-entry. I am dropping the final write and the m_Euler field. The initial rotation stays set at start, so an untouched role looks the same.

No other files change. Callers that set rotation during entry probably rely on this, and they still need a look. A test should start an entry with a given euler and change the role's rotation before t reaches 1. It should then check that the role ends at m_TargetPos with the changed rotation kept, and that IsPlaying goes false.